The data-layer classes keep their adapter setup and column-ordinal lookup hidden inside the class hierarchy. Outside code, such as a test harness or loader, cannot build a class's adapter or check a result set's columns on its own. Both steps should be callable from outside.

Each data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter creates mDataAdapter through Utilities.GetDataAdapter(mConnection.Connection) and wires up the commands. GetOrdinals reads column indexes from mDataSet.Tables[0].Columns.IndexOf, and in several classes it fails at once when a column is missing. Only code inside the class hierarchy can reach these methods. I could add a public wrapper on the base instead, but that hides the same two steps behind a new name. Widening the methods themselves keeps one entry point.

C# requires an override to keep its base's access level. So the base declarations, which still need a look, and every override across Gen, Weld, Elec, Ep, Spc, HVAC, SA and the rest must become public together. Any class I miss fails to compile, which helps find them all.

One edge case is that GetOrdinals reads Tables[0], so calling it before mDataSet is filled will probably fail. A test should build the adapter directly and check that mDataAdapter is set. It should then fill the data set, call GetOrdinals, and confirm that a missing column throws.